The cell-matching criteria and the formula functions that call them take the evaluation context as a `ProxyBase`. The rest of formula evaluation uses a dedicated evaluation-state type. This mismatch keeps the criterion interface out of step with its callers. The parameter should carry the real evaluation state everywhere it is threaded through, so that criteria and their callers share one consistent signature.

Today the abstract `ExitProcess` on `EventField` takes a `ProxyBase` as its second parameter. Every override follows that signature: the never-matching criteria, and the one that updates a shared marker from the row and column. The value is passed through to `workbook.Adjust` along with the `TEvaluationId`. The same `ProxyBase` parameter also appears on the formula function entry points (`AddSubscriber`, `ReadResolution`) and on helpers such as `ListItems`, `TestLength1`, `SetOffset`, `AppendDigit` and `TryInvoke`. I want the parameter typed as `TEvalState` throughout. Keeping `ProxyBase` and casting at use sites would scatter conversions and hide mismatches.

This has to be one sweep. The abstract method and each override must agree, or the code won't compile. So I'm changing the base declaration, every `ExitProcess` override in this file, and the matching overrides and helpers in the other files together. Only the parameter type changes. Names, order and method bodies stay as they are. Any callers that still build or pass a `ProxyBase` probably need a look too. A test should evaluate criteria-based functions such as the OFFSET and summing paths and confirm the results don't change.